The camera status text in this view model goes stale. It is filled at start-up and refreshed on a language change, but nothing refreshes it when a camera is connected or removed, or when a camera's own state changes. Users can see an out-of-date camera status until they restart or switch languages. The text should follow the current camera list and each camera's state live, just as the turntable and crane state bindings already do.

Right now, during initialization, the view model hooks the turntable, crane and language events. It then calls each handler once by hand, including OnCameraStateUpdated. Cameras get no subscription, so the camera text is computed once and then only on LanguageUpdated. The cause is that the camera manager exposes its cameras as an observable collection through _cameraManagerService.Cameras, and nothing listens to it. The turntable and crane use plain C# events, but here I want to react both to the list changing and to each item's StateChanged.

DynamicData's MergeMany fits this. It subscribes to every camera's StateChanged as cameras arrive and drops the inner subscription when a camera is removed, so I don't have to track per-camera handlers myself. A Do on the changeset calls OnCameraStateUpdated for additions and removals. The merged per-camera stream feeds the existing CameraControllerItemOnStateChanged, passing the camera itself. That handler probably expects a camera argument and refreshes the text, which still needs a check. I keep the explicit OnCameraStateUpdated call, because the initial Connect emission may be empty. I store the IDisposable and dispose it in CloseAsync, next to the other event unhooks, so a closed view model stops updating.

Notifications might arrive off the UI thread, and that needs a look. A test should add and remove a camera and fire a camera state change, then assert the text updates each time and stops updating after close.